The Module1 helpers that CTagObject calls to check, read and write block attribute properties have names like get_IsPropertyExist_3, get_GetPropertyValue and set_SetPropertyValue. These look like property accessors and carry a stray numeric suffix. They should have plain method names so callers read clearly and the helpers are easy to find.

Today CTagObject routes its property work through three static Module1 methods. After MakeObjectID it calls get_IsPropertyExist_3 to test whether a named attribute exists, get_GetPropertyValue to read it (falling back to an empty string), and set_SetPropertyValue with a flag of 1 to write it. Each method takes m_pLinker, m_pObjID and the name. They are ordinary static methods, yet the get_/set_ prefixes make them look like property accessors, and the "_3" suffix has no clear meaning. I am renaming them to IsPropertyExist, GetPropertyValue and SetPropertyValue.

The signatures, bodies and return types stay as they are, so this is a pure rename. The three call sites in CTagObject move to the new names with the same arguments. I will not keep the old names as forwarding wrappers, because that would leave the confusing names around. The compiler will flag any other caller still using the old names, but I should still search the project, including any reflection or string-based lookups. Existing tests of attribute existence, read and write should pass unchanged.